When master control changes hands mid-run with automatic zombie spawning on, the new master starts a fresh spawn group even though the previous master's group is still alive. Spawning should keep its one-group-at-a-time behaviour across a master handover.

NormalSpawnRoutine waits for the initial spawn delay and then goes straight into its loop of spawn, wait for the group to complete, then wait spawnInterval. When a client takes over as master, the routine probably restarts. It spawns at once even if normalActiveGroupId still refers to a group left by the previous master, so two groups end up alive. The fix is to add a short wait after WaitForInitialSpawnDelay that yields while runActive is true and normalActiveGroupId is non-zero. That is simpler than teaching the main loop about inherited groups, and the loop's own logic stays as it is. The runActive check lets the routine stop when the run ends. The doc comment needs updating to say this.

For the test, I'll let the existing run spawn one zombie and then drop CurrentRoom for one tick. Next I rejoin the offline room with the same custom properties and run a while. Single() on MushroomZombie then checks that no second group appeared. The rest of the existing test covers killing that zombie and later respawns.